Receiving mail over IMAP fails against servers that need TLS. When the TLS connection succeeds and the server answers with an OK greeting, the routine logs "Cannot connect to IMAP TLS server!" and gives up. This happens both on the normal path and on the fallback after a timeout. The reverse case is also wrong: a plain connection that gets a good greeting is followed by an extra TLS attempt, and a bad one is only logged. Both "OK" and "* OK" greetings should count as success. TLS should be tried only when the plain greeting is not OK, and failure should be reported only when the TLS greeting is not OK.

In the receive routine, after the plain connect, the code lowercases strResponse and checks whether it starts with "ok" or "* ok". When it does, the code logs "OK Confirm H" and, if bSSL is set, reconnects over SSL. When it doesn't, it only logs "Checking Response Not Match K". So the TLS attempt happens only after the plain connection has already succeeded. The check after ConnectSsl is inverted as well: it returns false with "Cannot connect to IMAP TLS server!" when the response starts with "ok", which is exactly when the handshake worked. The same inverted check sits in the TimeoutException handler, which retries with ConnectSsl over Tls12. A success greeting that starts with "* ok" slips past those SSL checks instead of being matched as a success.

I'll flip the outer branch. A greeting that is not OK goes to the "Not Match K" log and then, if bSSL is set, to the SSL attempt. An OK greeting gets the "OK Confirm H" message in the else branch. After each ConnectSsl call, both in the main path and in the timeout handler, I'll return false only when the response starts with neither "ok" nor "* ok". I'm keeping the log texts and the Tls12 handshake as they are, and only changing which branch each message belongs to. A small shared predicate would avoid repeating the condition three times. But each spot is a single condition, and keeping them inline keeps this change narrow. It is worth a look at what ConnectSsl returns on a server that sends a bare tagged OK, but both prefixes are now accepted in every place.

A test should use a fake IMAP client. An "* OK" plain greeting should not trigger an SSL attempt. A non-OK plain greeting with bSSL set should lead to an SSL attempt, and an "OK" or "* OK" reply to it should not return false. A non-OK SSL reply should return false. The timeout path should follow the same rules.